The CSV import model still uses the old, misspelled separator type: "Seperator…" values, with "others" for the user-defined case. The rest of the client layer is moving its enums to the corrected names under the shared enums namespace, so this model is now out of step and probably no longer builds against the updated enums. The model should use the renamed separator enum with correctly spelled members and a clear name for the custom option. Separator detection, the preview's separator strings and the custom-text validation must keep working exactly as they do now.

Today the import model holds its separator choice as a SeperatorType. Among the places that depend on it are the bindable list of options (SeperatorList), the selected value (SelectedSeperator) and its backing field, which the constructor sets directly to the semicolon value so no preview runs before the parser is configured. The SelectedSeperator setter shows the custom text field only for SeperatorOthers, and it validates CustomSeperatorText only while that option is selected. A detection routine maps ",", ";" and "\t" to the matching values. The preview code turns the selection back into a string, and anything it does not recognise throws ArgumentOutOfRangeException.

The cause is a wider rename. Across the client layer, enum members are getting consistent, correctly spelled, prefixed names, for example entity object types becoming EntityObjectType…, container types becoming Container…, and Rights.RightsWrite becoming RightWrite. Stale usings are being dropped in the same pass. The separator enum now lives in PsrClientLayer.Enums under its new name, with SeparatorSpace, SeparatorTabStop, SeparatorSemicolon, SeparatorComma and SeparatorCustom. So this file needs the Enums using and every reference moved over. Where the old type was defined and whether anything else still uses it needs a look. If it is now unused it should probably go.

I am deliberately leaving the public property names alone: SeperatorList, SelectedSeperator, CustomSeperatorText and CustomSeperatorTextFieldVisibility keep their misspellings. Those names are very likely bound from XAML by string, and renaming them here would break bindings silently without any compile error. Fixing their spelling is a separate change. The job here is only to switch the type and the member names. I also keep the switch-based mapping instead of adding attributes or a lookup table to the enum. The switch is explicit, and its throwing default already guards against new values. I only update its comment to name the new type.

There are edge cases to keep as they are. The constructor must still default to semicolon through the backing field, not the setter. Detection still recognises only comma, semicolon and tab. Space and custom are never auto-selected, and unknown strings leave the selection unchanged. The custom text is checked only while SeparatorCustom is selected. The comment about clearing a stale empty-text error when the user leaves that option refers to code I am not touching, so its behaviour should carry over as is. If the new enum has a value the preview switch lacks, the preview throws. I need to confirm the enum has exactly these five members.

Other places probably need attention too. The view's item source or converters may reference the old enum type or values, or localisation keys built from value names. If display text comes from the member name, renaming SeperatorOthers to SeparatorCustom could change the shown label or a resource lookup. Whatever fills SeperatorList must now produce the new type. Any persisted setting that stores the separator by name would also stop matching, and that needs checking.

A test should pin down several things. A new model starts with SeparatorSemicolon. Detection maps ",", ";" and "\t" to comma, semicolon and tab, and leaves the selection alone for other input. The preview turns each of the five values into the right string, with the custom one using CustomSeperatorText. Selecting SeparatorCustom makes the custom field visible, and any other value collapses it. An out-of-range cast value makes the preview throw ArgumentOutOfRangeException.